After a sale is paid and the sell window clears its boxes, starting another sale in the same window misbehaves, because cleared number boxes end up blank instead of holding a number. A second sale in the same window should go through normally, with stock reduced and no error message.

The Text setter of EditNumBox passes the incoming value straight to NumText.Format with decimalLength, and only assigns base.Text when the result is not null. Blank text is probably not a number to NumText.Format, so when the window clears its boxes with an empty string, the set is rejected. The box then keeps a stale or empty value, and the next sale reads it as a bad number. I'd rather fix this once in the control than hunt down every place that clears a box and make it write "0". So I map null or empty input to "0" before formatting, and update the summary comment to say blank shows as 0. A fresh box also starts blank, so I set Text to "" in the constructor, which goes through the same path and starts the box at 0. Text that is not a number is still refused as before.

The existing pay test should go on after the first sale. It points POSConfig.CashBoxPort at a temp file, scans 6900001 again, confirms the prompt and pays. Then it deletes the temp file and asserts the stock of 6900001 is now 17. The check that no shown message contains "异常" then covers both sales.